In the PCL-to-PDF writer, SetStrokeColorN takes parameters with misleading names: a stream named like a map, a pattern name called namesMap, components called rootName, plus offset and count named as an initialization flag and a category. That makes calls hard to read and check, so the parameters should say what they actually are.

SetStrokeColorN writes the SCN operator. If the component array is non-null, it writes those numbers through PdfTokenWriter.WriteNumbers with a start index and length. If the pattern name is non-null, it writes the name followed by a space. It always ends with "SCN\n". The doc comment already explains this, but the parameter names (optionsMap, currentWrapper, namesMap, rootName, nameInitialized, childCategory) describe none of it, so anyone reading a call site can't tell which integer is the offset and which is the count. I'll rename them to output, colorSpace, patternName, components, offset and count. The order, types and behaviour stay exactly the same. colorSpace is still unused in the body, and I'm leaving it that way. The rename is local to this method. Callers pass arguments by position, so they probably need no edits, but any named-argument use would need a look.

SetFillColor right below has the same kind of names, but I'm keeping this change to the one method. Since behaviour doesn't change, the existing output tests should still pass. A useful test to add covers null components, null pattern name, and both present, checking the exact bytes written, especially that the pattern name comes after the numbers.